Leaving a run leaves the back button doing nothing, when on the main menu it should offer to quit the app. Closing a screen also sends the back button straight to "exit", even when another screen is still open underneath, and the wait panel has the same problem. Separately, the server's global settings for message pop-ups are never fetched, and friends' race counts only arrive if something asks for them by hand. Once the game is online and back on the main menu, those server settings and friend counts should simply apply, with no manual step.

Today the exit-game test expects `BackButtonFN` to be null after `ExitGame`. That null is the bug: back on the main menu, Escape does nothing. The menu path in `GameController` should set `BackButtonFN` to `UI.Instance.ExitApplicationCallback`, the same as a plain menu state does. The test should then check for that delegate, using the `GameController.backButtonDelegate` cast so the comparison is between delegates of one type.

The back-button bookkeeping underneath has the same fault. `UIScreen.HideMenu` always falls back to `ExitApplicationCallback`. `UI.DisplayWaitPanelWithCancelButton(false)` always sets null. So stacked screens lose their chain. The fix I want: each screen remembers the handler it replaced and puts it back, but only when it is still the active handler. `ShowMenu` must not record itself when called twice. The wait panel likewise saves the handler it displaced when shown and restores it when hidden. The pause test in this file is where this becomes visible. Right now it resets `Time.timeScale = 1f` by hand after the pause menu appears. It should instead press Escape, run a frame, and assert three things: the pause menu has closed, the time scale is back to 1, and `BackButtonFN` is null again. Null is what the handler probably was before the pause in that test, mid-run.

The second problem is server data. `HTR2GlobalConfig.MessageManagementData` exists, but nothing requests it. Friend race counts are only fetched when a caller invokes `CheckCollectLeaderboard` directly, which is what the current test does. I'd rather fire the global-config request and the leaderboard check when the connection comes up, and skip the leaderboard if we are not yet on the main menu. Entering the main menu should then re-check the leaderboard when `HasInternet` is true and call `MessageManager.ResetTriggerEvent`. That reset is probably where the per-screen popup limit gets picked up from the config. Starting an endless run should notify `MessageManager.OnNewRunStarted`, so run counts come from real play rather than test calls.

One edge case is ordering. The config response may arrive before the menu or after it. The menu entry re-applies the config, so the test calls `MainMenu(true)` after the frames that let the responses land. A network error must leave the existing config untouched.

For the renamed server-settings test, all handlers must be registered before `StartGame`: mystery box, friend race counts, `GetGlobalConfig` with `MaxPopupsPerScreen` of 2, and a `Ping` answering with an empty response so `HasInternet` becomes true. The test then runs two frames and asserts `HasInternet`. It calls `MainMenu(true)` and expects `m_MaxTriggersPerScreen` to be 2. Finally it keeps the existing badge checks for ann and cat without ever calling `CheckCollectLeaderboard` itself.